The player script reads demo-playback input by testing the demo key and trigger masks against bare numbers (1, 2, 4, 8, 16, 32, 64). A reader has to remember which number means up, down, left, right, the confirm button, the cancel button or Start. The comments that try to explain this disagree with one another. The checks should use the project's existing named demo key codes, so each test says which button it means. Demo playback must behave exactly as it does now. The goal is to make the input handling readable and to stop the number-to-button mapping from drifting.

Today the CPlayer script decides what to do during demo playback by ANDing `demokey` and `demotrig` with literal integers. Bit 1 enters change mode and confirms in several places. Bit 32 returns to normal mode and cancels the change, which also plays SE_CANCEL and restores `m_pos` from `m_ChangeStartPos`. Bit 64, combined with the neutral state, drives the Start path that checks `GetCleard()`. Bits 2, 4, 8 and 16 act as up, down, left and right. They do this both when filling `oldKey` with W, A, S and D and when stepping `targetPos` within its bounds of 0 to 37 on z and 0 to 65 on x.

The problem is readability and consistency, not behaviour. The same number means the same button in every block, but nothing in the code says so. The comments that try to explain it make things worse. One says the demo key bits are not the same as the trigger mask bits for the same directions. The code beneath it uses 2, 8, 4 and 16 for W, A, S and D in both masks, so that claim looks wrong. Another comment calls 1 "A" and 32 "B", while the `oldKey` handling pairs 1 with the J key. A reader can't trust any of it.

The project already has a `DEMOKEYCODE` enum that names these buttons: UP, DOWN, LEFT, RIGHT, J, K and START. The cleanest fix is to test each mask against the matching member, cast to int, since `demokey` and `demotrig` are ints. I considered a set of private const ints in this class. That would give these values a second home, and then two definitions could drift apart. I also considered a small helper such as an `IsTrig` method. It would hide the cast, but it adds a layer over what is a plain bit test. The cast is noisy, but it keeps each condition a one-line bitwise check, as it is now.

The main edge case is that the enum's values must match the literals exactly. I need J as 1, UP as 2, DOWN as 4, LEFT as 8, RIGHT as 16, K as 32 and START as 64. I have to open the enum and confirm this before relying on it, because a single mismatch would silently reroute demo input. Member names can also mislead. J and K are named after keyboard keys, but here they mean "confirm/change" and "cancel". I should check that J and K really are the members the demo recorder writes for those actions. The order of the if/else-if chains and the bounds checks stay as they are. Mixing demo bits with `GetRepeatKey` in the first movement block also stays the same.

Every literal mask test on `demokey` and `demotrig` in this file has to move over, including the cancel branch near the end. Otherwise a mix of names and numbers would remain. I'll leave the existing comments alone for now. The one that says the demo key bits differ from the trigger bits probably deserves correcting separately, once someone confirms how the demo data is recorded.

A test should replay a recorded demo and check that the player ends on the same path of positions and mode changes as before. It should include one step in each direction, a change-mode entry followed by a cancel that restores the start position, and a Start press in the neutral state. A simpler check on the enum values themselves, asserting each member equals the old literal, would catch any later renumbering of `DEMOKEYCODE` that breaks old demo recordings.